The shared rounding helper in BirdMath has a name, SkipAbsolutely, that does not say what it does. It actually rounds a fraction up toward positive infinity. Anyone reading the layout, paging and hit-testing code has to look up the helper to understand the arithmetic. The helper should have a name that plainly says it rounds up, and the library should drop its leftover clutter. Every caller and test must keep exactly the same results.

SkipAbsolutely returns the ceiling of its argument as an int: 2.3 gives 3, 4.0 stays 4, and -2.5 gives -2. Its body carries an else branch that only assigns the parameter to itself. The same file also holds an empty Draw class. I will rename the method to RoundUp and its parameter to value, and drop the self-assigning branch. This keeps the floor-plus-one logic as it is, so results cannot shift. I am not switching the body to Math.Ceiling at the same time, so the rename stays purely mechanical. Dropping Draw probably breaks nothing, but I still need to search for any references to it.

Every call site has to move to the new name. That covers the page-count and column calculations in this container, plus the folder boxes, calendar, grid, scroller and registration layout elsewhere, and the comments that mention the helper. In this container the arguments are integer quotients such as mintSumItems / (mintRows * mintCols) and intItem / mintRows. They are already whole numbers when converted to double, so the call returns them unchanged. Behavior here is identical before and after; this change is only about naming. The existing test that -2.5 rounds up to -2 should keep passing under the new name, and it pins down the negative-fraction case.